The three service tests in BackEnd.Tests each repeat the same setup and teardown. Each one picks a free port, starts the service with the utility on that port, and stops it in a finally block. Only the assertions in the middle differ. The copies make the tests harder to read and easy to get wrong when another one is added. The tests should share one start/stop routine. The service must still always be stopped, even when an assertion fails.

Today StartedServiceAnswersATableAndClosesOnAnUnknownRequest, RestartBringsTheServiceBackOnTheNewPort and StopLeavesThePortClosed each call FreePort, then RunUtility with "-tcpport <port> -start" inside a try, with RunUtility("-stop") in the finally. That is the same skeleton three times. I want a private static helper that takes an Action<int>, owns the port choice, the start call and the finally stop, and hands the port to the body. This is better than an xUnit fixture or a constructor/Dispose pair, because each test needs its own fresh port and the restart test picks a second one mid-test. A lambda keeps the body reading top to bottom.

The stop test and the restart test already call RunUtility themselves ("-stop", or "-restart" on a new port) inside the body. The helper's finally then calls "-stop" again, exactly as the current finally blocks do, so behaviour is unchanged. Whether a second stop on an already stopped service is harmless is an assumption the old code already made. After a restart the finally stops whatever is running, which is not tied to the original port, so it still cleans up. No test behaviour or assertions change. The point to preserve is that a failing assertion inside the lambda still reaches the finally stop.